The watch grid shows inconsistent status icons for unreachable devices: one cell treats a device as down when its network status is DiscoveryFailed, while others only react to NetworkErrorState, so the same device can show the "not operational" icon in one place and a status-flag icon in another. Property identifiers are also named in two styles (PROP_… and BAC_PROP_…), which makes the BACnet property enum hard to use. We want one clear "device offline" state that every watch cell and detail view checks the same way, and one consistent naming for BACnet property identifiers across the UI.

This cell decides two things: the state list for binary and multi-state value objects, and the status icon. For binary inputs, outputs and values it checks that the object supports the inactive and active text properties and builds a two-item list from them. For multi-state values it splits the state text on commas. It also rebuilds the combo items when the inactive text no longer matches the first item. For the icon, it shows the not-operational image when the owning device's NetworkStatus is NetworkErrorState. Otherwise it reads the status flags, except for event enrollment objects, which get a null image.

The problem is agreement between places. This cell and one sibling watch cell check NetworkErrorState. Another watch cell checks DiscoveryFailed. Which failure you look for decides which icon appears. The property identifiers have the same problem: the watch code uses PROP_INACTIVE_TEXT, PROP_STATUS_FLAGS and similar, while the object-details registry uses BAC_PROP_OBJECT_IDENTIFIER and the like. The engine's enums are moving to one Offline network state and PascalCase property names such as InactiveText, ActiveText, StateText and StatusFlags. Every caller has to follow.

I could keep the old enum members as obsolete aliases, or add a helper such as IsOffline on the device. Aliases would keep the two meanings alive and leave the disagreement in place. A single Offline value that every cell compares against is simpler, and it makes the three watch cells behave the same. So I am switching each comparison to NetworkStatus.Offline and each property access to the new names. The logic around them stays as it is: the ToLower comparison against the first combo item, the comma split for state text, the IsSupported checks, and skipping the icon for event enrollment objects.

Other code has to change with this file. The other watch cells need the same renames. One of them currently compares against DiscoveryFailed and probably needs a using directive for the JALBERIO.FXCommProBacNet.Engine namespace so NetworkStatus resolves there. The object-details callback registry needs its BAC_PROP_ keys mapped to the new names, for example FX_CONFIG_STATUS to FXStatus and FX_CHARACTERSET to CharSet. I have to check every one of those mappings by hand against the engine enum. A wrong pairing would still compile and would quietly attach the wrong formatter to a property. Any remaining references elsewhere in the project still need a search.

The engine needs to set Offline wherever it used to set NetworkErrorState or DiscoveryFailed. If it does not, devices that fail discovery will stop showing the not-operational icon. Tests should cover three cases. A device in Offline status gets the not-operational icon in every watch cell type. An online event enrollment object gets a null image. A binary object with both texts supported gets exactly two states, inactive then active. Finally, a multi-state value should split its state text into one entry per comma-separated item.